In the recent-items list, removing an item that has to be re-inserted at the first unconstrained slot can put it in the wrong place or fail outright. Moving an item to the top can also fail when no valid unconstrained position exists. The list should stay correctly ordered in both cases, without errors.

In the removal branch, the code calls GetFirstNonConstrainedIndex before it calls RemoveAt. The comment there says the index deliberately refers to the list as it was before the removal. The new view is then inserted using that stale position. If the removed item sat at or above that boundary, the list is now one shorter and everything shifts. So bottom can point one past where it should, or past the end of the list. The fix is to take the index after the removal, so it matches the list that is actually being inserted into, and to update the comment to say so. Adjusting bottom by hand would mean reasoning about where the removed item sat relative to the boundary, which is more fragile.

The move-to-top path passes bottom straight to MoveToTopFirstNonConstrainedIndex. Bottom can be negative, or it can be at or beyond Count. I'll guard that call with bottom >= 0 && bottom < Count. The renumbering afterwards still runs either way. Tests should remove an item that sits above, at and below the unconstrained boundary, and should check the resulting order. They should also cover a list where every entry is constrained, in which case GetFirstNonConstrainedIndex probably returns -1.